When a scheduled timer task is removed from another thread while its pass is running, its pooled object returns to the pool at once. A new task scheduled right then may reuse that object and then never run. Removal from another thread should not lose later tasks.

Today `RemoveTaskModel` takes the model out of `DictModels` and hands it back through `ServerPool.Release` straight away, with no coordination with the timer pass. If that pass is still working on the model, and the pool is otherwise empty, the next `WriteScheduleTicks` gets the same object and refills it. The pass then probably finishes its bookkeeping on what is now the new task, and that task is dropped. I will make the removal take the `DictModels` lock, which the pass probably holds while it runs. A call from another thread then waits for the pass to end before releasing the object. I still need to confirm that the pass really holds that lock. A removal from inside a callback on the pass's own thread re-enters the lock, so it still works.

The test empties the pool with `ServerPool.RemoveAll<TimeTaskModel>()` so that reuse is certain. It schedules a task whose callback removes itself and schedules a follow-up on another thread, and it waits on that with a bounded timeout so the blocked removal cannot deadlock the pass. It then asserts that the follow-up runs.